Every instance of MyApplication, and of the forms across these projects, registers a weak reference to itself in a static list. That list only ever grows and nothing reads it. We want this leftover bookkeeping gone so construction does only real work and the list no longer grows.

Right now MyApplication holds a private static ArrayList named __ENCList. Its constructor adds a new WeakReference(this) to that list before setting IsSingleInstance, EnableVisualStyles and SaveMySettingsOnExit. Nothing else in the class reads the list or prunes it, so it is dead weight. Each construction leaves behind one WeakReference that is never collected, even after its target is gone. The same pattern appears in the Form1 classes and in the other MyApplication, so I'm removing it everywhere rather than only here. Removing both the field and the Add call is simpler than adding cleanup logic for a list that has no consumer.

The base constructor call with AuthenticationMode.Windows and the three property settings stay exactly as they are. I should still search the rest of the project for any other reference to __ENCList before deleting it. A test only needs to confirm the app still starts with the same settings, since there is no behaviour here to pin down beyond that.